When the reader is in R, A or P mode, replies only reach the active page, and the main window's status display does not reflect them. Each reply's command code and result should show there, even when no page is loaded.

In the response handler, the code switches on ADCommand.ADRcp.Mode and passes the packet to the current page's ParseRsp. For A, it picks ucAMainPage2 when the device type is "W". Every route is guarded by baseControl != null. So the only feedback a reply produces is whatever the page does with it. If no page is loaded, the reply is dropped without any sign. I could have each page report status from its own ParseRsp, but that ties the status to page state and repeats the logic in every page.

My plan is to call a per-mode status helper (rDisplayStatusInfo, aDisplayStatusInfo, pDisplayStatusInfo) in each case, before the null check. Each gets the code and type. R passes Payload[0] and A/P pass Length, so I still need to confirm those helpers exist with matching signatures. Payload[0] would fail on an empty payload, so I need to check that R replies always carry at least one byte, or guard the call.

A test should show that a reply in each mode updates the status, and that it still does when baseControl is null.